The table view test can confirm that a chosen card style is saved to PlayerPrefs, but not that the cards are actually drawn with it, or that the style is still in effect after the game is started again. Sprite names alone may not show which card set is in use. Cover both.

Host.Show writes each active sprite as its path plus "sprite" and the sprite name, and nothing more. A card face like poker_none_Color probably has the same name in every card atlas, so the dump cannot tell whether the large-print set is in use. I'll add the atlas name in parentheses when the sprite has an atlas. Because the tests match with Contains, existing checks such as "UIGame/Logo  sprite logo_table_green" still hold with the suffix after them. Sprites without an atlas print as before.

To cover a restart, HandTests.Joined needs an optional folder that it passes to GameSession.Start. When a folder is given, it skips the explicit Login, since the earlier session's saved login should log in. Everything after that, the lobby wait and joining by room code, stays the same. The test should pin ReItem01/Hand1 as ui_poker_d_012 (PokersLargePrint) both right after the switch and after a new start in the same folder.